The service classes, including OrganizationService, have comments above each method that only repeat its signature ("Takes int ID.", "Returns PagedResult<OrganizationDto>."). They add nothing, make the code harder to read, and drift out of date when signatures change. Comments should stay only where they say something the signature does not.

In OrganizationService, four methods carry comments that only restate their parameter or return types: GetAllOrganizationsAsync, GetOrganizationByIdAsync, CreateOrganizationAsync and UpdateOrganizationAsync. The signatures already say all of this, so the comments are noise, and they become wrong the moment a parameter changes. I am deleting them outright. Turning them into XML doc comments would mean writing real descriptions, which is a larger and different job. I am keeping the comment inside CreateOrganizationAsync, because it explains behaviour the signature cannot: organization codes are compared case-insensitively when checking for duplicates.

PaymentTransactionService has the same pattern, so I am cleaning it up in the same pass. Where a comment mixes a type restatement with real behaviour, as on DeleteAsync (returns true when the payment is deleted, otherwise throws), I keep the behavioural part and drop only the "Takes a Guid id" part. This is comment-only work, so nothing compiles differently and no tests are needed. A build would confirm the code still compiles.